The reflection nodes that read or write a property or field on an instance treat the "triggerIn" port as required. A node with nothing wired to it cannot be used without a trigger. The trigger should be optional on these nodes. Nodes bound to Component-derived types should also pick the current "multi-threaded" parallelizing mode, since the old value is being replaced.

In Init this node creates triggerIP as a plain InPort named "triggerIn". With no explicit setting, the port is probably mandatory, so the node waits for a trigger token even though the trigger only orders execution and carries no data. I'll construct it with IsMandatory = false. That lets the node run off its instance input alone while still honoring a trigger when one is wired. This matches the same edit on the sibling property/field get/set nodes. Separately, when the reflected type is a subclass of System.ComponentModel.Component, the node currently sets Parallelizing.Max, and the comment calls that the maximum setting. I'll switch it to Parallelizing.MultiThreaded and update the comment. The using for SoltaNor.Ext.Data probably is no longer needed here, so I'll drop it.

Work should be checked for places that assume a trigger token is always present. A test should build the node with an unconnected trigger and confirm it still produces value and triggerOut. It should also confirm that a Component-derived ReflectedType sets MultiThreaded.